Today the settings file can only set the main API endpoint. The license server and the lab service have no address that can be configured there, so the app cannot be pointed at another server, such as a local stub during tests. Both addresses should be readable from the settings file, under the keys "license_server_url" and "lab_service_url".

Right now the settings loader assigns `AppDbContext.dataSource` and then reads one value into `ApiEndpoint`, using a key from `StringTable`. After that it sets up `LicenseKeys` and `MachineId`. There is nowhere to keep an address for the license server or the lab service. Any code that talks to them can't be redirected. The new lab service tests start a Python stub on a free local port, so they need a configurable address to point the client at. I'll add two public key constants next to `DatabaseFileName` and the others, plus two static string fields next to `ApiEndpoint`. The fields start at `StringTable.GetString0()` like their neighbours, and I'll fill them right after `ApiEndpoint` is read. I'm keeping the keys as plain readable constants rather than `StringTable` entries, because people will type them into settings files by hand.

One edge case needs a look. Older settings files won't have these keys. Depending on what type `settings` is, the indexer may throw or return null instead of leaving the default in place. The code that makes license and lab calls also still has to be switched over to these fields. A test should check that both values from a settings file end up in the static fields.